The rescan buttons in the new scan workflow only work through the shown-tab dispatcher, which forwards the click to whichever tab is current. Each tab should receive rescan clicks and apply them to its own measurement. The workflow guide and measurement creation must keep working with the reworked dental-arches field.

Today `PeformRescanClicked` is a method that looks up `m_tabDispatcher?.CurrentTab` and triggers its `PerformRescanAction` with the reference-move flag and spin offsets. The rescan therefore depends on the dispatcher and on its idea of the current tab. I am turning `PeformRescanClicked` into an `Action<bool, float[]>` event. Each tab's rescan action subscribes to it and acts on its own measurement. That makes the dispatcher unnecessary for this path. The callers that fire it probably need to become a null-safe invoke, because with no subscribers a direct call throws. Tabs also need to subscribe when they are created and unsubscribe when they are dropped, so that stale tabs do not rescan.

`m_dentalArches` now wraps its value, probably a lazy holder. So `InitializeWorkflow` passes `m_dentalArches.Value` to `WorkflowGuide`, and the measurement creator does the same. `StlOutputFormat` gets the `Tools.` qualifier, probably to resolve a naming clash. A test should check that one click reaches a subscribed tab with the same flag and offsets, and that a click with no tabs does not throw.